The line-intersection routine returns false with a (0,0) point whenever either line has slope 0 and intercept 0, i.e. is the x axis. Cutting or rounding an outline against the x axis therefore fails, e.g. y = 5x − 30 should meet it at (6, 0).

In the non-parallel branch of GetGeradenSchnittPkt, the code checks whether either line has rM==0 and rN==0. If so, it writes (0,0) into SchnittPkt and leaves bIsValid false. The comment says a line with slope 0 and intercept 0 is rejected as well, but y = 0 is a perfectly valid line, the x axis. Every crossing with it gets thrown away and reported at the origin. The general formula, x = (rN2 − rN1)/(rM1 − rM2) and y = rM1·x + rN1, already handles a zero slope and a zero intercept. We are only in this branch when the lines are not parallel, so the division is fine.

My plan is to drop the special case, keep the formula, and set bIsValid to true. I don't need a tighter guard. Whatever rM/rN values the callers (such as the four-point variant) produce for vertical lines should still get a look. For the test, I'll call GetGeradenSchnittPkt4Pts through reflection, since calcUnit is internal. Using the x axis and the line through (5,−5) and (7,5), it should pin the result to (6, 0).